Regenerating the generated stored procedures fails for tables that live outside the default schema. The code that drops an existing procedure before recreating it refers to the procedure by its bare name. For a table in a non-default schema, that name does not resolve to the procedure that belongs to the table, so the old procedure is not dropped properly. In addition, if creating the new procedure throws, the command and connection are left open. The drop should target the procedure in the table's own schema, and resources should always be released.

In both generator methods, the code opens a SqlConnection and builds a SqlCommand that runs "DROP PROCEDURE" followed by Discovery.EnclosedString(StoredProcedureName). It then assembles the procedure text in Proc. If Created is true, it reuses the same command to execute Proc, and either way it then closes and disposes the connection. Because the drop passes only the unqualified name, SQL Server resolves it against the caller's default schema. For a table whose _table.Schema is something else, the drop misses the procedure that belongs to that table.

I plan to qualify the name as _table.Schema + "." + StoredProcedureName before passing it to EnclosedString. That helper already wraps the name for the drop, so I keep using it and don't build a separate quoting path. I still need to check how EnclosedString handles a dotted name. If it brackets the whole string as a single identifier rather than each part, the qualified drop won't resolve. I'll confirm that before relying on it.

Separately, the final ExecuteNonQuery of Proc can throw, for example on a syntax error in generated SQL. When it does, the close and dispose calls never run, and the SqlCommand is never disposed on any path. I'll wrap the conditional execution in try/finally and dispose cmd, close cn and dispose cn in the finally block. A using block would be more idiomatic, but it would mean restructuring the whole method body, including the drop step in between. The try/finally keeps the change narrow and makes both methods look alike.

Tests should cover three cases. Regenerating for a table in a non-default schema should drop and recreate the procedure in that schema. Default-schema tables should still work. A failing create should still leave the connection closed.